Rotating a screen only works on the primary monitor. When another display is chosen by name, its current mode is looked up, but the new orientation ends up applied to the primary display instead. On multi-monitor setups, rotation should change the monitor the user selected.

The rotate routine fetches the DEVMODE for the named display through GetScreenDEVMODE, sets dmDisplayOrientation, and then calls ChangeDisplaySettings(ref dm, 0). That call takes no device name, so Windows applies the mode to the primary display. The orientation and probably the swapped dimensions were computed for the secondary monitor, yet they land on the primary one, or the call fails. The fix is to import ChangeDisplaySettingsEx from user32.dll, which accepts a device name, and pass displayName with a null hwnd, flags 0 and a null lParam. Success is still a return of 0.

I am keeping the public ChangeDisplaySettings import because other callers may use it. GetScreenDEVMODE already allows displayName to be null. Passing null to ChangeDisplaySettingsEx targets the primary display, so the existing single-monitor behaviour should not change. A test on two monitors should confirm that rotating the secondary one leaves the primary untouched.